The master does not yet serve the clerk jobs that tills send it. A till cannot report where a clerk is logged on (SetClerkStatus). It cannot clock a clerk on or off for time and attendance, ask for a clerk's state, close an old logon by its ID, or list the records (TALogonLogoff, TAStatus, TaLogoffByID, TAList). It also cannot push a clerk message file to the master or have those messages removed (SendClerkMsgFile, DeleteClerkMessages). The master should answer all of these jobs. Clerk tracking, attendance and messaging then work across tills against a single master, with clear errors when a request does not fit the clerk's current state.

The server session already dispatches many jobs and holds the pieces these clerk jobs need. SetClerkLock records a till's clerk and location. The m_TAUpdateLock object and m_eCurrentJob exist, GetClientPacket receives streamed bytes, and m_fs holds the open file. What is missing is a handler for each clerk job. I also still need to check how the dispatch reaches these handlers and sends the reply string back for the time and attendance jobs.

SetClerkStatus is the simplest. The data is "location,clerk,loggedOn". A logon calls SetClerkLock with the location and clerk, and a logoff calls it with zeros so the till's entry is cleared. I reuse SetClerkLock rather than adding a second store, because GetClerkStatus already reads from it. The handler always replies "1", since the client treats any reply as success.

The four time and attendance jobs go into one function that switches on m_eCurrentJob and returns a reply string. The table work stays in cTimeAttendance, which builds each reply as a row with an error field. Every branch runs under m_TAUpdateLock, so two tills cannot both open a logon for the same clerk between the check and the insert. TALogonLogoff builds the time from the date and time fields the till sends, so the till's clock decides the time. A clerk counts as logged on only when the latest row is still open and its logon falls within the hours tolerance. LogOn while logged on returns "Clerk Already Logged On", and LogOff while not logged on returns "Clerk Not Logged On". Auto, or any other mode, flips the state by logging off or logging on. When a logon is older than the tolerance, a new logon leaves the stale row open on purpose, and TaLogoffByID closes it later. TaLogoffByID takes its fields as day, month, year, hour, minute, sets seconds to zero, and refuses a row that is missing or already closed. TAStatus has no time from the till, so it checks against Date.Now.

For SendClerkMsgFile, the data is "file,size,folder,onlyIfMissing,clerk,hasRead,fromStockNet". If the file exists and only a missing file is wanted, the handler replies "2" and stops. Otherwise it creates the folder under m_szAppPath and opens the stream, replying "0" if that fails. Then it replies "1" and reads the bytes with GetClientPacket on m_iJobPacketNo. A zero-length file skips the read and is marked PACKETOK directly. After closing the stream, it records the message through cClerkMessages.AddMessage. If either the transfer or the insert fails, it deletes the file before replying "0", so no file is left on disk without a row.

DeleteClerkMessages reads one "clerk,file" line per message, starting at index 5 of the buffer. I need to confirm that offset matches how the client lays out the buffer. Lines with fewer than two fields are skipped. The call comes first in the AndAlso, so every delete is still tried after an earlier one fails. The reply is "1" only when all of them succeeded.

Alongside this, I add the cTimeAttendance and cClerkMessages table classes, the job wiring, and the client calls. Tests against a loopback master should cover these cases:
- SetClerkStatus sets and then clears the till's entry.
- The time and attendance sequence: logoff before any logon, Auto logon, the duplicate-logon error, and Auto logoff with the right ID and time.
- A stale logon that TAStatus reports as logged off under a small tolerance but as logged on under a large one, then closed by TaLogoffByID.
- A message file round trip followed by its deletion.